Reading the "check for new items" settings (whether a check is active, and its interval in seconds) casts the result of the personal-options lookup to string at each call site. The lookup should hand back text directly, so callers can drop these casts and stay simpler and type-checked.

Right now, when I set up the timers for each registered type, I read two personal options through opts.getOption. One is the activated key, compared against PERSONAL_OPTIONS_FALSE. The other is the interval key, which is parsed with java.lang.Integer.parseInt and falls back to PERSONAL_OPTIONS_SIX_HUNDRED when parsing throws. Both reads wrap the result in a (string) cast. That probably means getOption is declared to return a general object type even though options are stored as text. I am changing getOption itself, in the options class, to return string, so the casts here become redundant and I remove them.

I am not keeping a cast-free wrapper only at this call site, because every other caller benefits from the same signature. Other callers of getOption still need a look, so that any leftover casts, or any use that relies on the old return type, get updated. Behaviour here should not change: the default values and the exception fallback stay as they are. A test should confirm three things: an option set to false skips the timer, a non-numeric interval still falls back to six hundred, and a missing key yields the defaults.